When literal text is turned into a regex pattern, '*' and '$' are left unescaped, so they keep their regex meaning: a quantifier and an end anchor. Text containing them then matches the wrong things or fails to match. Literal text should always match exactly as written.

Today the escape routine loops over each character and prefixes a backslash only when PatternBuilder.RequiresEscape says so. That check is driven by the EscapeChars table, and the table lacks '*' and '$'. Its own comment says it is also used inside a character class for AnythingExcept. So a literal like "a*b" or "$var" comes out as live regex syntax. The fix is to add both characters to EscapeChars. That covers literal text and AnythingExcept at once, and escaping them inside a class does no harm. I won't special-case them in the loop, because the table is the one place that decides.

The Rasp rules class keeps its own copy of this table, so it needs the same two characters. Its array size goes from 13 to 15, and its comment gets updated too. '/' still passes through in both places, and the comments should now say only that. Tests should cover "a*b" and "$x" matching literally but not "aaab", plus a class built from text containing '*' and '$'.